The native helper functions on Module1 have cryptic names such as eeg, efq, ejs and hln. That makes the reference-counting and naming calls in GridItemData and the related wrappers hard to read and easy to misuse. These helpers should have names that say what they do, and every call site should keep its current behaviour.

GridItemData's constructor passes the style's shared part (the style pointer plus four, or null) to eeg before storing the style. The teardown path calls eeg(0) and then efq with the held value plus four, or zero when empty. The tree icon comes from ejs on the grid subject. Judging by the surrounding comments, eeg takes a reference, efq releases one, and ejs returns a type name string. So I rename them acquireReference, releaseRef and getTypeName. This is a pure rename. I keep the argument expressions, the null and zero handling, and the acquire-before-release order exactly as they are, because the comments elsewhere depend on that order when an object is assigned to itself.

The rename has to reach every caller at once, or the build breaks. That includes the sibling wrappers that also use hln, gvs, ikv and gwa/gvz/gvy, plus comments that mention the old names. These probably get similarly descriptive names, such as hasSourceProperties or releaseCrossPlotResources. No behaviour changes, so existing tests should still pass. A useful check is that setting the same style twice keeps its count nonzero, and that clearing twice does no harm.